The home window has no way for the user to start a synchronization. After signing in again from Setup, the home list reloads but the new connection's data is never synchronized. Users want a sync command on the home window, and a sync right after a successful Setup sign-in. A sync started at that point also has to work even if the local database is not open yet.

Today the load path builds the filter list view and calls SetupView, but it gives the form no PrimaryCommand, so the user cannot start a sync there. The "Setup" item calls ShowLogin with an inline lambda that only calls OnAppLoginComplete when the result is ok. Synchronize opens its database with AppDatabase.OpenConnection inside a try block and never checks that the database is open. After a fresh sign-in to a new connection it probably is not. I'll set m_form.PrimaryCommand during load using MobileCrm.UI.Command.Create with a "Sync" command that calls Synchronize. I'll call AppDatabase.EnsureOpen just before OpenConnection, inside the same try, so an open failure goes through the sync's existing error handling.

For Setup, I'll swap the lambda for a named handler. It returns early when the login is cancelled, and otherwise calls OnAppLoginComplete and then Synchronize. I won't put the sync inside OnAppLoginComplete. It is public and probably also runs for the normal app-start login, where an automatic sync isn't wanted. A first sync against a new connection can meet local-only rows. The sync engine is being adjusted too, so a locally added row uploads as a Create and any other change uploads as an Update. Tests should check that the command exists after load, that a cancelled Setup login neither reloads nor syncs, and that a successful one reloads and then syncs with a database that was not open.